The generated message code for order-level market data in `briribex.history` refers to the zero value of `MDUpdateAction` by an outdated name. That name no longer matches what the enum defines for its default. Several sibling messages have the same mismatch: `AggressorSide` in `briribex.co2` and `ProfessionalDesignation` in `briribex.api.admin`. The code must agree with the current enum definitions so it builds again, and an unset update action must still be the default that is never hashed, written or merged. Wire format and behaviour should stay exactly as they are today.

Today the message initialises `orderUpdateAction_` to `MDUpdateAction.Unspecified`. It then compares against that same member in four places: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. That member is the proto3 default, so it is skipped everywhere. The enum's zero member is now probably called `Unset`, and every one of these references has to follow it. I still need to check the enum definition to confirm that `Unset` really carries value 0. If it does not, skipping it would silently drop a real action from the wire.

I could keep `Unspecified` as an alias inside the enum so nothing here has to change. I'd rather not. Proto enums need `allow_alias` for that, and two names for the default would leave the sibling messages inconsistent. Those messages are already moving to the new names: `AggressorSide.None` replaces both `Aggressorside` and `Ask`, and `ProfessionalDesignation.Pro` replaces `Professional`. The cleaner fix is for the message code to mirror the definitions directly. The key constraint is consistency. The initialiser and all four checks must name the same member. If any one of them disagrees, a default value would be hashed, or written with tag bytes 224, 180, 18, or a merge would reset a set value. The summary comment above the field still says "Unspecified is the default", so it needs a look too. In the `co2` trade message, the comments that still call `Ask` the default also need revisiting.

A test should pin down four things. First, a freshly constructed message reports `Unset` for `OrderUpdateAction`. Second, `CalculateSize` and the serialised bytes contain nothing for that field while it holds the default. Third, any non-default action round-trips through serialise and parse unchanged. Fourth, merging a message whose action is `Unset` leaves the target's existing action alone, and two default messages hash equal. Equivalent checks for `AggressorSide.None` and `ProfessionalDesignation.Pro` would cover the sibling messages.